When saving an image, a database row for it is created before the file is written to disk. If writing the file fails (folder creation, resizing or the write itself), the row stays behind and points to an image file that does not exist. The saved-images table should not end up with orphan entries when storing an image fails, while the caller still sees the error.

Today the save path first checks for an existing image by md5 and returns its id if found. Otherwise it calls GetImageId, which creates the row and returns the new id. Only then does it build the path with Product.PicturePath, create the folder, optionally run ResizeToSquare and call File.WriteAllBytes. Any exception in those steps leaves the new row committed. A later save of the same bytes probably finds that row by md5 and returns its id without rewriting the file, so the broken entry sticks around.

I wrap the file steps in a try/catch that deletes the row by id and rethrows, so callers still get the original exception. A transaction spanning the insert and the file write would be heavier, because GetImageId opens its own connection. The delete is a simple "delete from images where id = @pId" on a fresh connection. If the delete itself throws, that exception replaces the original one, which I accept for now. The external upload runs after the try and is left uncovered, so a failed upload still leaves a row. A test should force the write to fail, for example with an unwritable path, and check that the exception propagates and no images row with that md5 remains.